The electronic-invoice helpers now look up tags through the business-objects tag repository, but the payment-means step still calls the old tag-extension lookup under the transactional models namespace. Payment means should resolve their DIAN face-code tag through the same lookup as every other tag.

For each MovCaja entry, the payment-means loop fetches the MedioDePago tag in the PaymentMeanFaceCode group. When no tag is found, it records an inconsistency (FACE_MedioDePagoSinEtiquetar plus the medio de pago id), and it skips the entry rather than failing. The call is fully qualified to EvvaRex.Modelos.Transaccional.TagExtensions. The other helpers are moving to EvvaRex.BussinessObjects.DataRepository.Tags, where tags are looked up with the document's Context, so this call site would stay on the old path unless it changes too.

The smallest fix is to point the fully qualified name at EvvaRex.BussinessObjects.DataRepository.Tags.TagExtensions and keep the same arguments. That leaves the null check and the inconsistency handling as they are. I should check that this overload exists without a context parameter. If it does not, I pass Documento.Context, the way the currency lookup now does. A test should show that an untagged payment mean still produces the inconsistency and that a tagged one still resolves its code.